When a booked entry is moved to another ticket ("Перезаписать на другое время"), saving the entry deletes the ticket it leaves. That ticket belongs to its schedule day's ticket list and should remain, freed for another patient. It should be deleted only when the user chooses "Перезаписать с удалением талона".

In CollectChanges, the owner's save walks its LinkedObjectField links. Any stored Dropped record, meaning the one the link held before it was replaced or cleared, goes straight into deleted. That is right for HOSPITALISATION_ADD_TEMP or a reception diagnosis. It is wrong for a ticket, because another object, the schedule item's Tickets list, holds it as a child. The server-side pass that deletes dropped one-to-one records makes the same decision, so both places need one shared test.

I'll put that test on the field as FreeDropped. It finds parent attributes on the dropped record, other than the back-link, whose related object lists it as a child. It frees the record only if such a holder exists and the owner's own type is not one of them. In that case it clears the back-link and returns true, and the record is saved through seen/saved instead of deleted. Records held only by the owner, or by no list, are still deleted.

The AKUZ registration code must queue the explicit delete before it relinks the ticket. A test should check both cases: after an ordinary move the old ticket stays, and after DeleteTicket it is deleted.